The one-time weapon offer disappears too early. Once an offer has opened, later checks report that no offer is due, even though that offer has not been cancelled. If the player buys the offered weapon, the offer still stays in force. The check should keep returning the open offer until it is cancelled or its weapon is owned, and only then open the next due offer. That way players see the offer they were promised, and never one for a weapon they already have.

Right now checkifShowOffers walks the offers and picks the first one whose game count has been reached, whose "onetimeoffer_i_shown" flag is 0 and whose weapon is not unlocked. It marks that offer shown, stores it in offerToShow and returns its index. On every later call the shown flag skips that offer, so the function returns -1 (or opens a different offer) even though offerToShow still holds the earlier index. Callers that ask again therefore lose the offer in force. Nothing clears offerToShow either when its weapon becomes owned.

I'll make the function return offerToShow itself. At the start, if an offer is in force and its weapon is now unlocked, I drop it to -1. The loop then runs only while no offer is in force, and it opens at most one offer, as it does today. The weapon-unlocked lookup is now needed in two places, so I'll move it into a small helper. The shown flag still stops a cancelled offer from reopening. I should check that cancelLastOffer resets offerToShow to -1, because otherwise a cancelled offer would keep being returned.

A test should pin down the following. An offer opens once its game threshold is reached. The next call returns the same index. Buying the weapon clears the offer and lets the next due offer open. A cancelled offer never returns.